Restoring with the "Latest" option can produce a wrong file when the backups span more than one run. For example, one file is unchanged since the first backup and another was rewritten before a second backup. Each restored file should match its own newest backed-up version byte for byte, whichever backup that version came from. Today a restored file can differ from the source, and failures during restore leave no trace in the log. This matters because users rely on "Latest" to give them their current data. We also want a test that drives a single download manager through this case.

In the restore tests, StartRestore does everything in one step. It loads the client settings, builds the station folder's tree, resets and starts the managers, serializes every file to a reps folder, and launches the eight download managers the way DownloadForm does. That is fine for the full-restore test, but I cannot use it to put two chosen files into one manager's queue and watch what happens. I will split it. PrepareRestore will do the tree and settings work and return the station's files as a list. StartRestore will call it and keep its current serialize-and-launch behaviour, so the existing tests keep the same flow.

On the product side, the probable cause is in how restored bytes reach disk. The long-path writer opens its target with OPEN_ALWAYS. If a file of that name already exists and is longer, the write lands at the start and the old tail stays. A "latest" restore that passes through a shorter or different version would then leave a mixed file. I will switch it to CREATE_ALWAYS and move Close and Dispose into a finally block, so a failed write does not leak the handle. Other things nearby also look suspect:
- IsDecrypting and IsDownloading are plain dictionaries shared by workers on separate threads.
- The DecryptQueue dequeue and the re-enqueue in ReturnBackToQueueForDump run without a lock.
- Two catch blocks swallow exceptions silently.

I will make the dictionaries ConcurrentDictionary with TryAdd, take DequeueLockObject around the dequeue and the re-enqueue, and log the exception in both catches.

For the new test, I use one DownloadManagerPlus on its own BackgroundWorker with the "Latest" option. I enqueue one.txt and then notes.txt straight into FileRepsQueue, which keeps the order fixed instead of relying on eight racing managers. The setup rewrites notes.txt and runs a second backup, so one.txt's newest version is in the first backup and notes.txt's is in the second. The test also sets Settings.Instance.TempDir under the server root, probably so temp files stay inside the test sandbox.

The wait needs care. The restored file can exist before it is fully written, so the loop waits until the file exists and every IsDecrypting entry is false. The test reads that dictionary from its own thread while the workers update it, which is one more reason for the concurrent type. The loop gives up after one minute, and Stop runs in a finally block so a hang or failure still shuts the worker down.

The test should pin down that notes.txt under C/station in the destination is byte-identical to the current source file. That catches stale trailing bytes, a version taken from the wrong backup, and a file that was never written.